Every page in the TourGuide web app builds its own ODBC connection from the same literal DSN, user and password string. Changing the data source or the credentials therefore means editing and recompiling every code-behind file, and it is easy to miss one. I want the connection settings to live in one place in the site configuration, read at runtime under a single key, so they can be changed per deployment without touching code. While touching these data-access spots, connections that are opened and never closed should also be closed.

This page opens an OdbcConnection in three places: the first-load fill of the category and place search lists, the search handler that binds dgResults, and the handler that loads the map row for the next page. Each one passes the same hard-coded "DSN=tg;UID=sa;Pwd=..." string. The other pages repeat that string, so the fix has to be the same everywhere. I'll import System.Web.Configuration and read WebConfigurationManager.AppSettings["tg"] at each spot. That is simpler than putting the value in a shared helper or a static field, and it leaves each method's structure alone. I'm using appSettings and not a connectionStrings section because one flat key is enough and it matches how the other pages will read it. The web.config has to gain a "tg" entry holding the full ODBC string, or every open will fail. I need to confirm that entry exists before deploying.

In the search method, dr.Close() runs after the grid binds but myConn is never closed, so each search leaks a pooled connection. I'll close myConn right after the reader. The first-load block also opens a reader and a connection. It probably needs the same treatment, and I still need to check its closing lines. I won't wrap these in try/finally or using blocks yet. An exception mid-bind would still leak a connection, but restructuring is a larger change than this one aims for.

A test should load the page, run a category search and a place search against a configured "tg" key, and check that results appear. It should also confirm that repeated searches don't exhaust the connection pool, and that a missing key fails right away rather than silently.